When a player resumes a chapter from a saved checkpoint, pauses and picks restart, the chapter should start again from its beginning with no checkpoint applied. The player should then be able to run to the first checkpoint without dying. That is what a fresh attempt means, and it should be pinned down by a test.

The story tests already cover pause, resume and leaving through the menu, but not restarting after a resume from a checkpoint. I set up the scenario with SavedProgress(3) and by marking RUN completed. I play from the menu, press back to pause, then tap restartButtonClick and restartControllerConfirmed. The risk is that restart keeps the resumed checkpoint state: a leftover checkpointNum, a player put at the checkpoint's position, or some other state that kills the player soon after spawning. Whether the controller now resets all of this still needs a look in the restart path.

The test waits up to 300 ticks for checkpointNum to be -1, the level to be running and the front player alive. It then keeps running while recording any death, until the first checkpoint is reached or 1500 ticks pass, and asserts that no death happened. Watching for death at every tick matters, because the player could die and respawn between samples. Only checking the final state would miss that.